Two problems show up in the baccarat road/trend panel. First, when round data arrives again while a countdown is still running, the countdown text runs twice and ticks wrongly. Second, when the data ends on an odd trailing item, the cell just drawn for it gets blanked right away. Both displays should stay correct across repeated updates.

Each time the data-refresh method runs, it calls InitCountDown(time_) and then StartCoroutine(SetTime(time_)). The text countdown ticks in whole seconds on that coroutine. Nothing keeps a handle to the coroutine, so a refresh that arrives before the last countdown ends starts a second SetTime while the first one is still writing to the same text. I'll keep the running coroutine in a field, stop it when it is non-null, and then start the new one. Stopping only the old coroutine is narrower than StopAllCoroutines, which could end other coroutines on this behaviour. The slider runs from Update and is not involved.

The second bug is in the grid-filling routine. The odd trailing item is drawn with GetGameObject(_index, ...), but _index is not advanced afterwards. The loop that clears leftover cells then starts at that same _index and wipes the cell that was just drawn. Post-incrementing _index in that call moves the cleanup past it. A test should check two things: an odd-length input keeps its last cell, and two quick refreshes leave only one countdown running.